The LevelingData measurement model stores its values in private fields whose names, such as cgu, cgv and chy, say nothing about what they hold. Anyone reading or maintaining the class, or the equality logic around it, has to trace each property back to a meaningless field. That makes mistakes easy, such as pairing a property with the wrong field. Please give every backing field a name that states what it holds, matching its property. The public surface and behaviour must not change. The Measurement model has the same problem and should get the same treatment.

LevelingData is a sealed partial class implementing IEquatable<LevelingData>. It holds four int fields and twenty-seven double fields, each exposed through a plain get/set property. The properties read well, starting with OdometerRaw, but the fields behind them are called cgu, cgv and so on up to chy. The getters and setters only read and write a single field, so the class works. The cost is readability. Nothing in a field's name says whether it holds an acceleration, an angle, a delta or a standard deviation, and the sequence gives no structure a reader can see.

The need is plain: rename each field after the quantity its property exposes. The values fall into clear groups. There are four counters and timestamps (odometerRaw, firstTimestampMs, lastTimestampMs, dataCount). Then come three nine-value blocks: accelX/Y/Z, roll, pitch, yaw and gyroX/Y/Z; the same nine prefixed with delta; and the same nine prefixed with std. The counts agree, four ints and twenty-seven doubles on both sides, and every type stays as it is. I will keep the declaration order so the file still matches its grouping. I will derive each new name from the property that currently reads and writes that field, not from the field's position, so the pairing cannot slip.

I thought about replacing all of this with auto-properties, which the trivial accessors invite. But the type is partial and implements IEquatable, and another part of it probably touches the fields directly, most likely Equals and GetHashCode. Dropping the fields would mean rewriting that code as well and could shift subtle details. A pure rename keeps the change mechanical and easy to review. Converting to auto-properties can come later if it is still wanted.

The main risk is references outside this file. Because LevelingData is partial, I need to search the other parts for each old identifier (cgu through chy) and rename every use in the same pass. Otherwise the build breaks or, worse, a leftover name collides with something else. I also need to check whether anything reaches these fields by name: reflection, field-based serialization, or persisted data keyed on member names. A rename would silently change behaviour there. If something like that exists, it needs a compatibility step rather than a bare rename. Measurement gets the same treatment, with cia becoming name and cib becoming lines, so the same search applies to it.

The edge cases are mostly about correct mapping. Thirty-one near-identical accessor pairs invite a copy slip, such as a getter returning deltaGyroY while the setter writes deltaGyroX. Such a slip would compile cleanly and only show up as wrong numbers downstream. The X/Y/Z triples in each block are the likeliest place for that, so I will check the getter and setter of each property against each other as I go.

A test should set every property of LevelingData to a distinct value and read each one back, asserting that each property round-trips its own value and disturbs no other. That pins the field mapping exactly. A second test should build two instances with the same values and check that Equals stays true and the hash codes match, then change one field at a time and confirm inequality. That catches any equality code that referenced an old field name. The same round-trip check on Measurement's Name and Lines covers the smaller rename.